When a project uses several dot codes and has a page image so small that its size comes out as 0 x 0 mm (under half a millimetre), generating a PDF fails instead of finishing. The page image pages in that output have no dot image of their own, and the generator cannot work out their size. Generation should complete and report success. The page image page should take the page's size, and each page image should still be followed by its dot pages. Users with tiny or placeholder page images should not be blocked from producing output.

When the size passed for a background is non-positive, the PDF writer computes the width and height from the dot image's pixel size and DPI. Its own comment says this path needs a dot image whenever no size is given. With several dot codes, a page image is probably written as its own page with no dot image, so dotImage is null there. Normally the page image's size in millimetres is positive and this branch is never reached. A page image under half a millimetre, though, probably rounds to 0 x 0 mm. That sends it into the branch that dereferences dotImage, and generation fails.

The fix belongs where the size is chosen. When there is no dot image, I fall back to pdfWriter.PageSize, which is the size the dot image would have had anyway. I could instead force a minimum page image size, or skip zero-sized page images. Either would change what users get for a legitimate image, and the null dereference would stay for any other caller that reaches this path without a dot image. Width and height are checked separately, so each gets its own null check. A zero in just one dimension then also falls back correctly. When a dot image is present, the existing computation is unchanged.

For the test, I give PutPageImage optional width and height parameters, defaulting to 200 and 100, so existing callers are unaffected. The new test turns on multiple dot codes for the project. It sets the turn and table settings and puts a 1 x 1 px page image at 100 dpi, which is well under half a millimetre. It then asserts that Generate returns the completion message and that Page001.pdf has six pages. The page count shows that the page image page is written and the dot pages still follow it, not merely that nothing throws.